Several test methods in the DalveDor.Tests suite carry opaque code prefixes such as J4_, W32_, C23_, J5_ and W34_. These codes mean nothing to someone reading a failing test report, and one name even uses the codes J4 and J1 to refer to the jobs it exercises. The tests should be renamed so that each name describes the behaviour it checks in plain words. A failure would then be understandable at a glance without having to look up what each code stands for.

Right now five [Fact] methods start with a short code: J4_NotificaInicioYFin_YJ1LosEnvia_UnFalloQuedaConSuError, W32_EmailDePruebaPorMailgun_..., C23_MigraDosClientes..., J5_GuardaElSaldo... and W34_FixRelevamientos.... The rest of each name already describes the behaviour, so for most of them I only need to drop the prefix. The first one is different. Its name refers to the jobs only as J4 and J1, so stripping the prefix isn't enough. From the name, J4 notifies start and finish, and J1 sends the pending notifications. I'll spell those roles out, which gives LaGeneracionDeHojasNotificaInicioYFin_ElEnvioDePendientesLosEnvia_UnFalloQuedaConSuError. That matches what the test sets up, such as EMAIL_NOTIFICACIONES_SISTEMA and an SMTP provider. The generation of sheets being J4 is my reading of the job. I should confirm it against the job definitions before settling on the wording.

I'm keeping the names rather than adding descriptive display attributes. A prefix stripped into DisplayName would still leave the code in the method identifier, and the method name is what shows up in most runners and stack traces. I won't touch the test bodies: the assertions, the sitio.IniciarSesion calls and the Mailgun helper all stay as they are.

Renaming changes the identifiers that test filters and CI configuration might target. I need to search for any references to the old names, for example filter expressions, documentation or other test files that follow the same coded scheme, since other files probably get the same treatment. No new test is needed. The existing ones just have to keep compiling and passing under their new names, and they should still be discovered as Facts.